The parallel gateway-check and connect code uses two tasks named t1 and t2. At the Task.WaitAny call it is hard to tell which task is which, or which one the index 0 means. The tasks should get descriptive names so the race logic reads clearly. Behaviour must not change.

The method starts two tasks in parallel. One sets gatewayAvailable from IsGatewayAvailable(). The other performs the connect inside a try block. Then Task.WaitAny(t1, t2) is checked against 0 together with gatewayAvailable. If the gateway check won and a gateway exists, the code blocks on t2.Wait(). The comments explain the intent, but with t1 and t2 the reader still has to map indices back to lambdas. I'll rename them gatewayTask and connectTask. That makes "== 0 means the gateway check finished first" visible at the call site, and it also makes connectTask.Wait() self-explanatory. A similar method in another file gets the same treatment, with gatewayTask and requestTask.

This is a pure rename. The argument order to WaitAny stays the same, so index 0 still refers to the gateway task. The initial value of true for gatewayAvailable and the surrounding catch also stay as they are. I'm not touching the shared-variable race or anything else about how the two tasks interact. No new test is needed beyond existing coverage still passing. If a test exists, it should still confirm that index 0 corresponds to the gateway check.